The ticket command file under WELVIZO.Commands.TicketRelated carries using directives it no longer needs: WELVIZO.Refit, WELVIZO.ViewModels.Tasks and MvvmCross.PhoneCall. They clutter the file and tie it to namespaces it does not use. Remove them so its imports match what it actually references.

The file in WELVIZO.Commands.TicketRelated imports WELVIZO.Refit, WELVIZO.ViewModels.Tasks and MvvmCross.PhoneCall. I believe nothing in its body uses them anymore. Other work nearby is reorganising things: a filter list view model, a Refit ApiException handler under Services.Exceptions, and canned-response view models. That probably left these directives stale. The Refit one is the likeliest candidate, since the new exception handler uses Refit directly, not a WELVIZO.Refit namespace.

The fix is only to delete the three directives and leave the others alone. Before I do, I still need to check the full file for a type, extension method or attribute that resolves through one of these namespaces. Extension methods are the easy thing to miss. A clean build is the real test. If the build fails, the directive in question has to stay. No behaviour should change, so existing command tests need only keep passing.